East-west TRICF duo module fields currently get no base rails. Laying out such a field clears its rails and lays none, so the roof drawing and the requirement list have no rails under those modules. The field should lay its base rails on every layout, the way the other module fields do. Each row needs one rail near its top edge and one near its bottom edge, each reaching 100 mm past both sides of the row. Rows at nearly the same height should share a rail, and the field's own scale factor should apply.

The rail-laying routine for this field already exists. The parameterless setzeBodenschienen hands the mounting system's horizontal gap over the rail, its vertical gap, Me.RoofElemente and a scale factor to the overload that does the work. The overload walks the connected rows in ZusammenhaengendeEinheiten. For each row it derives two keys: the row's top minus OffsetXvonKante_mm, minus or plus OffsetYvonKante_mm, rounded and snapped by findeKey with a tolerance of 50. It then adds a Strecke under each key that spans from the row's left minus 100 to its right plus 100. The routine reads Me.SkaF and the row's Top, Left and Right. The field's scale factor and the row's edge positions in mm probably go by Skalierungsfaktor, Y_Oben_mm, X_Links_mm and X_Rechts_mm, and I still need to check those members against the types. Because setzeGestellsystem only clears Me.Schienen, none of this code ever runs.

I am renaming the references in this routine to match the real members instead of adding Top/Left/Right aliases on the row type. Names like Top and Left can be confused with control coordinates, while the _mm names state the unit the offsets and the 100 mm overhang assume. Alongside this, setzeGestellsystem has to call setzeBodenschienen after clearing. The mounting-system queries the routine makes need answers on the east-west system. The expansion joints need a default when the system has none.

For edge cases, rows whose tops lie within the findeKey tolerance must merge into the same stretch list. If OffsetYvonKante_mm is zero, key1 and key2 coincide and the same stretch is added twice, so I want to look at how the Strecke list handles duplicates. A test should lay out a field with two separated rows. It should check the rail keys and stretch ends against Y_Oben_mm and X_Links_mm/X_Rechts_mm ±100, that nearby rows merge, and that Skalierungsfaktor reaches the overload.